The database task classes signal their outcome with bare numbers: completionCode is set to 1 for success and 2 for failure, and the same literals go to NotifyCompleted. Anyone reading or maintaining these tasks has to remember what 1 and 2 mean. The tasks should express pass and fail through a named, shared definition so the meaning is obvious and consistent across every task.

This create-database task sets completionCode = 1 after the database is created and reports success through AddMessage. It does not call NotifyCompleted on that path. The failure path that adds "DatabaseCreateFailed", the VSCommandException catch and the general Exception catch each set completionCode = 2 and call NotifyCompleted(2). The drop-database task and the command-execution task use the same literals, and so does the small task that always reports 1 and swallows exceptions as 2. Nothing names these values, so the meaning of 1 and 2 lives only in comments such as "1 marks success and 2 marks failure."

I'll use a TaskCompletionCode enumeration with PASS and FAIL and cast to int at each site. I'm casting rather than changing the type of completionCode or the NotifyCompleted signature, which keeps listeners and the field's int type untouched. PASS has to equal 1 and FAIL has to equal 2, or anything that still compares against raw numbers breaks. Listeners should probably be checked for such literals.

I won't add the missing NotifyCompleted on the success path here. The comment documents it as current behaviour, and this change is only about naming the codes. A test should pin that a successful create leaves completionCode at 1, and that each failure branch sets completionCode to 2 and passes 2 to NotifyCompleted.